The circular-dependency check in the permission linking code in serverlib.Users.Roles builds the same long exception message twice, once for a direct reverse link and once for an indirect overrider path. The two copies can drift apart whenever one is edited and the other is not. Please merge them into a single check so that the error has one definition, keeping the current behaviour and message text.

Right now, for each link row, the code selects from linkTable any row whose overrider and overridee are the reverse of the current one (a direct cycle). If drsRow.Length is greater than zero it throws. After that it calls HasOverriderPath with the overrider type and value and the overridee type and value to find an indirect cycle, and throws again if one exists. The two throw statements are character-for-character the same: the same "There is a circular dependency in the permission linking table" text, the LinkId, and the four type and value fields. The message is long, and keeping two copies in step is easy to get wrong.

I'll join the two conditions with a short-circuiting || in one if and keep a single throw. The order stays the same, direct match first, so HasOverriderPath still runs only when no direct reverse row exists, as it does now, and no extra path search gets added. I'm not moving the message into a helper or a local, because one inline copy is enough and it keeps the change small. Nothing else needs to change. A test should check that a direct reverse link and an indirect path each raise the same message, and that a table with no cycle passes through without an exception.